Several fixes are needed in the wrench/receiver comms helpers.

A packed clock value with a day past the end of its month, such as 31 February, throws instead of falling back to the current time. Any write failure other than an access-denied error escapes runCmd and runCmdEx. runCmdWait on a temporary port never receives the reply. The duplicate filter forgets records that are still live once it grows past 300 entries, so repeats slip through. Torque-mode packets leave the torque fields empty.

Each of these should behave as documented, so devices with odd data or flaky ports don't crash or mislead the app.

Start with dateTimeFromLong. It range-checks every field on its own, and the day only against 1–31. When err stays 0 it passes the fields straight to the DateTime constructor, which throws for a day like 30 February. The doc comment already admits this. The intended contract is "anything out of range gives the current local time", so I'll treat a day beyond DateTime.DaysInMonth(year, mon) as out of range in the same branch. Once err is 0, year and mon are already valid, so calling DaysInMonth there is safe. I'll rewrite the comment to describe the new behaviour.

In runCmdEx and runCmd, the catch around the write only handles UnauthorizedAccessException. An IOException or InvalidOperationException from a vanished or closed port propagates and skips setting conState to -2. I'll catch Exception in both so every write failure takes the same -2 path. In runCmdEx I'll also dispose the port in that path, so a failed port probably isn't left open to block the next attempt. Before settling that, I still need to check that nothing after the catch in runCmdEx uses the port on the failure path.

Both runCmdWait overloads open a temporary port when none is held. They discard the buffers and store the port in devInfo.port, but they never start a reader. The doc says they return devInfo.response "as set by the handler", and with no reader that handler presumably never runs, so the wait just times out. Calling COMMS.startReader(devInfo, port) right after assigning the port matches what a held port already has. I'll note the reader in the summary comment. The existing close-after logic should still tear the port down; a test can assert rec.port is null afterwards.

In duplicated, ctick already holds now+30 when the prune runs. Removing entries with Value < ctick therefore drops live entries that would expire within the next 30 s, which is exactly what lets a recent repeat through once the table passes 300. Comparing against ctick - 30 removes only entries that expired before now. The alternative of recomputing the current tick would duplicate the tick arithmetic, and subtracting the 30 that was added keeps it in one place. The getWrcPktRF1 TORQUE case just breaks out and never fills the fields. I'll set mTorque = mValue / fp and tTorque = tValue / fp, mirroring how the other modes scale by fp.

Tests should pin each of these down:
- A mode-6 packet should decode to the expected mTorque and tTorque.
- Filling the duplicate table with 300 records, sleeping just over a second, and adding one more should still flag the first record as a repeat.
- runCmdWait on a fresh port, through both overloads, should return the device's reply and leave rec.port null.
- A 30-February clock value should return roughly the current time rather than throw.